Clean up redundant casts in the boolean control-binding code. Expressions like `(bool)!((bool)_currentValue)` cast a value that is already a bool, which clutters the code and probably triggers analyzer warnings. The behaviour, including inverted logic, must stay exactly the same.

In both branches that push a value into the control's bool property, the code unboxes `_currentValue` with `(bool)`, applies `!`, and then casts the result to `(bool)` again. That outer cast does nothing, because logical negation of a bool already yields a bool. The ternary's other arm unboxes `_currentValue` with `(bool)`, which is needed since it is an object, so both arms are still bool and the boxed argument passed to `SetValue` is unchanged. I only drop the outer cast on the negated arm and keep the unboxing casts.

The same pattern turns up in the alarm comparison, where `val` is a bool local. There both casts are redundant, and literal casts like `(uint)0` and `(int)0` in `SetNum` are redundant too, so I tidy those as well. A test should bind a bool property with `_invertLogic` true and false and check the control receives the negated or original value.